Several failure paths in dmUses misbehave. In install mode, a failed wizard run is still treated as finished, so closing starts the installer without asking. When startup fails at the licence step, the error box appears but the program should then close cleanly rather than the background thread ending abruptly. A failed "log on as a service" grant is logged with the wrong source and loses its error code. The user picker should use the shared users dialog.

At the end of the wizard, the code sets _previous to WizardState.Finish whether or not error is true. The comment there says so on purpose, but CloseForm reads Finish as success in install mode and launches the installer unprompted, which is wrong after a failure. I make that assignment depend on !error. During startup, when _cypressLic.Initialize() fails, the message box is shown and then ExitApplication is called directly. That code runs on the interface worker thread, and calling ExitApplication from there aborts that same thread partway through. I marshal the call onto the form's thread with Invoke and a MethodInvoker, and keep the return after it. A test should run MainUI with no licence key and check that exactly one message box appears and the form stops being visible.

In the service restart path, when LsaUtility.SetRight fails, EventLogger.WriteMessage receives the resource text in the source slot and the code as the message. I pass _appName as the source and add the code in brackets to the message. A test can add a trace listener and look for "Error dmUses: " followed by the message and " (50)". Last, the account picker becomes Sage.ApplicationServices.UI.UsersList. I still need to check that its ShowDialog result and selected-user properties match what the calling code reads afterwards.